The example runner only takes a scene and an optional pay method, so I can't see how a scene behaves on another device, such as the iPhone-only store pages and Game Center buttons in the garage. Please let the command line choose the platform as well, so platform-specific paths can be tried by hand.

Main takes SCENE and an optional PAYMETHOD, builds a Host and opens the scene, so the scene always runs on whatever UnityEngine.Application.platform happens to be. The garage scene probably branches on that value. I want an optional third argument, parsed into UnityEngine.RuntimePlatform with Enum.Parse and ignoring case, so typing "iphoneplayer" works. It is set before host.Open, and the usage text gets PAYMETHOD [PLATFORM]. A bad name will make Enum.Parse throw. That is acceptable for a developer tool, though an error message would be nicer.

There is a catch. Host.Open calls Engine.Reset, which probably wipes Application.platform. So Open has to save the platform before the reset and restore it after. That also lets tests set the platform and then reopen a scene. Fresh.Scene should pin Android, so each test starts on a known platform. A test should check that after setting IPhonePlayer and reopening the garage, DicussButton opens an itms-apps URL, and that Game Center achievements are shown only once.